The Notes conversion (output mode 15) has no automated tests, and its runs open modal message boxes that stall a test on the UI thread. Tests are needed that run the conversion end to end, dismiss those boxes as a user clicking OK would, and check which messages appeared.

The test support class already reaches into the window by reflection: Get reads private fields, Call invokes private methods, and it throws MissingMethodException when no match is found. Nothing there copes with a modal MessageBox. ConvertNotesDatabases reports its outcome that way, so a call from a test blocks until somebody closes the box. I will add a helper that takes an action, starts a WinForms Timer with a 100 ms interval, and runs the action. The modal loop keeps pumping messages, so the timer's Tick still fires while the box is open. On each tick it walks a copy of Application.OpenForms, because closing a form changes that collection. It finds forms whose type name is "MessageBoxForm", reads their private msgbox_text, closes them, and returns the texts in the order they were found. The type is matched by name, probably because that form type is not public. The timer is disposed in a finally block so a throwing action does not leave it running.

Returning the texts lets a test assert on the exact messages. For example, a session that fails to initialise should show only StringAt573, should create no Notes.nsf folder, and should leave the progress label hidden and the format combo enabled. The happy-path test checks the created store's template and its -Default- ACL level.